In ToCommaSeparatedList, the counter that tracks how many items have been joined so far is called `num`, and the doc comment refers to it by that name. The name gives no hint that it counts only the items that pass the condition. I want it renamed so the loop reads clearly, with no change in behaviour.

ToCommaSeparatedList walks the list with index `i` and keeps a second counter, `num`, that goes up only when conditionMethod is null or returns true. Before appending each included item after the first, the method appends ", ". The summary comment already explains that the counter counts only included items, which shows the bare name doesn't say it on its own. Renaming the counter to `included` makes the separator check `++included > 1` read as "more than one included item so far." That keeps `i` and the counter clearly apart, since they drift as soon as an item is skipped.

This is a pure rename inside the for-initialiser, so both variables keep their int type and scope. The doc comment has to name the new identifier too. Since the counter is local, no callers are affected. Output should not change: a test that joins a,b,c with b excluded should still produce "a, c." when endWithPeriod is true. Another test should check that a leading excluded item doesn't produce a leading separator.